Adding a reading to a scheme fails when the caller passes no message callback. The method calls pSendMessageCallback directly, before it checks anything and again on success and on error. A null callback therefore throws instead of adding the reading. Callers that don't care about progress text should be able to pass null. The reading should then be created, or the error recorded, just as it is when a callback is given.

Right now the method calls pSendMessageCallback at four points. It reports "adding" at the start, before SchemeNameExists is checked. It reports "created" after R.Save and NotifyReadingCreated. In the EXException handler it reports the error, either line by line after splitting on '\n' or as the single message. None of these calls checks for null. A caller with no callback therefore hits a NullReferenceException before anything is saved. In the catch block the throw happens before F is set to true, so the real error is replaced by an unrelated exception. I'll make each call a null-conditional invoke. That keeps the flow, the return value and the saving logic exactly as they are. I'm not substituting a no-op delegate at the top, because that would reassign the parameter. The per-call guard is local and obvious, and the existing comment about the missing null check should be updated to match.

A test should call the method with a null callback and check two things. On a new name, the reading is saved and false is returned. When an EXException occurs, true is returned. Other callers of this callback may have the same issue and still need a look.